WidgetTests and PickingTests each define their own private mouse-driving subclass of ViewerControl, with different method names for the same press, move and release actions. Tests should share one helper for feeding mouse input to the viewer, so the duplication and inconsistent naming go away.

Right now WidgetTests has a private MouseViewer with Down, Move (taking a button), Up, and a Drag that hovers at the start with no button pressed, presses, moves in four steps and releases. PickingTests has its own private MouseViewer with Press, Drag(x, y), Release and ClickAt(Point). Both simply forward to OnMouseDown, OnMouseMove and OnMouseUp, with left-button MouseEventArgs except in WidgetTests' Move, which takes the button from its caller. The two classes share a name but have different vocabularies, and PickingTests' Drag means a single move, not a full gesture, which is confusing.

I'll move one internal MouseViewer into the shared test file next to the existing helpers. It keeps the WidgetTests API and adds Click(x, y) as Down followed by Up. Then I'll delete both private copies. PickingTests has to switch over: ClickAt(p) becomes Click(p.X, p.Y), Press becomes Down, its one-step Drag becomes Move(..., MouseButtons.Left), and Release becomes Up. The mouse events sent stay the same, so the existing assertions on picking and rotation should pass without any change.